Agents moving along wall paths hit several crashes and one movement glitch. An empty new path throws an index exception instead of moving on to the next path part. When the chosen target is the last spot in the path and that spot is not usable as a target, the target index runs past the end. Asking for the farthest position of the next path crashes if that path is empty. Separately, once one blocker swap has happened, every later blocked position is skipped instead of being treated as an obstacle. Agents should keep moving without exceptions.

When a new path is set, the code copies it and reads `newPath[0]` into `lastPos` before it checks `newPath.Count == 0`. An empty list therefore throws before it can reach `NextPathPart()`, just as the comment says is the intent. I'll move the read below the check so an empty path falls through to `NextPathPart()`. Similarly, when the target spot is not `useAsTarget`, the code does `newTargetPosId++` and only assumes the next index exists. When `newTargetPosId` is already `m_path.Count - 1`, which the clamp just above can set, this overflows. I'll only step forward when the index is below the last one, and otherwise keep the last index. For the next path's farthest position, an empty `m_paths[m_currentPathID + 1]` indexes at -1. Returning `m_farestOnWallPosition` there is probably the sensible fallback, though its value in that state still needs a look.

The obstacle loop sets `forceQueueUpdat` when it swaps into a free neighbour and then does `continue` based on that flag. But the flag lives across iterations, so after the first swap every later occupied position also does `continue` and never marks `NEAR_OBSTACLE`. I'll add a local `swapped` flag per position for the `continue`, and keep `forceQueueUpdat` for its queue-update role.

Tests should cover these cases. An empty new path should call `NextPathPart()`. A non-target last spot should keep the last index. An empty next path should return the stored farthest position. With two blockers, where only the first can be swapped, the second should still yield `NEAR_OBSTACLE`.